Character references in script text are decoded wrongly. "&#41;" should become ")", but today it comes out as a different character because the two digits are read as hexadecimal. Decimal references of this two-digit form need to decode to the character they name, so generated XML text is correct.

The decoding loop looks for "&#". When a semicolon follows exactly two characters later, it parses those two characters with NumberStyles.HexNumber and splices the resulting char back into the text. The comment even calls these hexadecimal references. But "&#NN;" is the decimal form. Hex is written "&#x…;", so "&#41;" currently becomes 0x41, which is 'A', instead of ')'. I will parse the digits as decimal, using NumberStyles.None with CultureInfo.InvariantCulture so only plain digits are accepted, and I will fix the comment.

The two-digit limit and the "leave anything else as text" behaviour stay as they are. One edge case changes: a pair like "&#4A;" used to parse as hex and will now make int.Parse throw. I should probably check whether anything relies on that. A test should run a script containing "(x&#41;" and assert that the root value is "(x)".